The BIN segment parsing code keeps a second variable that always holds the same value as the parsed payload length. This duplicate makes the payload slicing and offset arithmetic harder to follow. Please tidy it up without changing how BIN segments are parsed.

When the parser meets a BIN segment, it reads the length text between positions i and j and turns it into nLen with int.Parse. It then copies that value into nSegLen and never changes either one. nSegLen is used in two places: to take the payload with Substring starting at nPos, and to compute nStart past the payload and the separator after it. Having two names for one value makes a reader wonder whether they can ever differ.

I plan to drop nSegLen and use nLen directly in both places. Nothing assigns to nSegLen after it is set, so the substring bounds, the stored elements (the length text, then the payload) and the nStart and i updates stay exactly the same. I am not touching the scanning logic in this cleanup. A test should parse a buffer with a BIN segment and check that the payload element and the scanning of the segment after it come out unchanged.